In the roman numeral view's drawing code, the local that holds the height of the bottom chord band is called `denom`. The name suggests a fraction denominator, and that is misleading. The value is used for the separator line position, the chord symbol's font sizing and the numeral's area, so anyone changing that layout has to work out from the comment what it means. Give it a name that says what it is. The rendered output must not change.

Right now the draw method computes `(_canvas.Height - LineHeight) * 2 / 5` into `denom`. It is the height of the chord band at the bottom: two fifths of the height left after one line. The same value is used in three places. It places the second filled rectangle at `_canvas.Height - denom`. It gives the chord text limit as `denom * 0.8f - LineHeight`. It takes part in the height of the numeral rectangle passed to `RomanNumeralRenderer.Render`. Nothing is divided by it, so "denom" only hides its meaning. I'll rename it to `chordBandHeight`, which matches the existing comment's wording ("the chord area"), and update all three uses. A rename keeps everything the same. I could add a helper or property for the band height, but it is used only inside this method, and a local with a clear name is enough.

The other drawables have similar throwaway names (`RectF RectF`, `bounds1`, `r1`/`b1`, `radius6Color`). Those are probably worth the same treatment in this pass, but each stays a pure rename. No edge cases change because the arithmetic is the same. No new test is needed. Existing rendering or snapshot tests for this view, if there are any, should pass unchanged, and that confirms the layout numbers did not move.